Several water and drying behaviours on islands go wrong. A tile that dries out into its own type never starts drying again from scratch. A water tile with water on all eight sides shows no bed at all. A dry bed that rain fills does not end up in one formation with the water around it. Rain falling on beds stops blocking drying once a save is loaded, two formations merge, or formations are rebuilt. These should behave correctly, and each case needs a regression test that boots a saved island and plays it through the normal controls.

I start with drying. When a DryingTile finishes and its degenerate type matches its own type, it only sets Level to degenerateTileLevel and keeps the same gameObject. Dryness is never reset, so the tile stays fully dry and probably finishes again at once. The fix is to set Dryness to 0 in that branch. No prefab in the starting island degenerates into itself, so the test uses reflection to set degenerateTileType and degenerateTileLevel on a GrassTile at 4/3, which has desert beside it and no water. The test counts DryingFinished over a long run and expects exactly one finish. It also expects the same object in place and Dryness back in the 0–10 range.

The water bed selection handles all four orthogonal neighbours with four filled diagonals by returning null, so no bed shows. That case should return waterBed12, and the comment there needs to match. To test it I need a lake of nine tiles whose middle has water on every side. The starting island probably lacks room, so the helper can add islands beside it. The test asserts that exactly one active child of WaterBedsContainer exists and that it is named waterBed12.

The formation rebuild has a real bug. When a group is not connected to the oasis, it calls processed.RemoveWhere on everything outside sameTypeConnected. That also drops tiles that earlier groups already claimed, so they get processed again. The removal must be limited to tiles in connectedTiles that are not of the same type. The comment about the null chain also needs rewording, because tiles beyond a change of state can still count as the same type when their own chain reaches them.

TilesBeingWatered only counts actions started through the setter. A loaded watering action is never counted. MergeFormationWith ORs the oasis flag but drops the absorbed counter. A rebuilt formation starts at zero even when its tiles are being rained on. I want WaterTile.Load to count a running watering action, the merge to add the two counts, and the rebuild to count each tile's watering action as it assigns the formation. This is better than recounting on demand, because the counter is already what drying consults. CancelAction ordering matters too. DryingTile should cancel first and advance time after. WaterTile should then stop advancing time itself, or the tick runs twice, and clear IsWatered before calling the base cancel.

To build these scenarios I'll write a test helper, IslandWith. It loads the base island's tiles.xml and writes DryingTile entries into it. Each entry replaces an existing tile, is appended to that island's Tiles, or starts a new TilesXml. Entries can optionally carry currentAction and timeSinceActionStart. A Coordinates helper sorts a formation's tile coordinates so the assertions read clearly.

The rain test puts water on 3/3 and 4/3 over dry beds at 3/2 and 4/2. It rains on 4/2 and expects 3/3, 4/2 and 4/3 together, with 3/2 on its own. The load test saves rain running on both beds at different progress, 5 and 0.5 seconds since the action started. It first expects one formation of four tiles with a watering count of 2. After 5 seconds the first bed is filled, the still-rained bed is alone with a count of 1, and the rest have 0. After 5 more seconds both share one formation with a count of 0. Every test also checks that Game.Exceptions is empty.